SpeedUnit and the other unit types need to build and behave correctly against the reworked Unit base class. That base now appears to identify each unit row by a value and to take all display and rounding settings through its constructor. Casting an int to a unit must keep returning the matching row.

Today the implicit int-to-SpeedUnit operator calls units.First(u => u.ID == i), so an unknown number throws from First. The base Unit is probably being changed to expose the identifier as Value. It probably also takes value, display string, storage factor, precision, decimal digits, end-zero mode and parse aliases in one constructor. C# does not inherit constructors, so SpeedUnit needs its own constructor that forwards all of these to the base. I make it private so that only the class's own static table can create rows. I could keep an ID alias on the base, but two names for one key invites drift, so I switch the lookup to Value.

The same forwarding constructor and lookup change has to go into AreaUnit, StressUnit, PointLoadUnit and the other siblings. The static tables that create the rows, probably in the other partial halves, still need a look to confirm they use this signature. Values must stay unique within each table. A test should check that each table value casts back to the row with that Value, and that an unknown int still throws InvalidOperationException.